The kitchen timer's layout and dial code uses local names that hide what the values are. pos1 to pos4 say nothing about which element they place. textOffset is really the title's height. halfAngle holds the 30-degree step between hour marks and is not half of anything. min holds a seconds mark, not a minute.

The names should describe what each value is, and they should match the naming used in the other timer controllers. Anyone tuning the aspect-ratio layout can then see at a glance which number moves which element. On-screen behaviour must not change at all.

The layout routine reads the camera's orthographic size and the screen's width-over-height ratio, then places each element. The title sits at topY minus half of an 18-unit value that is currently called textOffset. That value is the title's height, so the subtraction centres the title under the top edge. Four more values, pos1 to pos4, come from TimerEngine.LinearY between the 0.75 and 0.5625 ratios. They set the y of objectContainer, timerDisplay, line and btnReset in that order. Nothing in pos1 to pos4 says which is which, so someone adjusting the 13.3/17.2 or -65.4/-88.6 pairs has to read down to the assignment to find out.

The dial builder has a constant named halfAngle set to Mathf.PI / 6. It is the 30-degree spacing between the 12 hour marks and is multiplied by i for Sin and Cos. "Half" misleads: it is the full step between marks. In the per-second update, the seconds mark being pulsed and then hidden is stored in a local called min. That reads like a minute value, or like a clash with Mathf.Min. I want each name to say what the thing is: titleHeight and titleY, objectY, displayY, lineY and buttonY, hourMarkAngle, and secMark. displayY and lineY also match the names the sand timer controller uses for the same roles. The sibling controllers are getting the same treatment, which keeps the layout code uniform across screens.

I considered a larger cleanup, for example pulling the LinearY endpoint pairs into named constants or a small layout table. That would change how the numbers are organised and widen what a reviewer has to verify. This pass is meant to be purely a matter of names. So every expression, constant, argument order and z value stays exactly as it is. newObjectScale and newScale keep their names here. They are at least readable, and renaming them is not needed for clarity.

The seconds-mark rename carries one risk: the onComplete lambda captures the local and calls SetActive(false) on it. The local is declared inside the seconds >= 0 block, so each tween still captures its own mark. The rename has to cover both GoTween constructions and the lambda body together, or the code will not compile. It must not leave the closure pointing at some other identifier. I also need to check that none of the new names (titleY, objectY, displayY, lineY, buttonY) already exist as locals or shadow fields in these methods. hourMarkAngle must stay a const inside the mark-building method.

Nothing outside these methods should depend on these locals, since they are method-scoped. Callers and serialized fields are therefore unaffected. The neighbouring renames in other controllers, such as RollerSelect's parameter becoming value, are probably just as local, but a parameter rename in C# can matter to named-argument call sites. Any caller of RollerSelect that passes digit: by name still needs a look.

For verification, the important property is identical output. At both reference ratios, 0.75 and 0.5625, the title, objectContainer, timerDisplay, line and btnReset should land at the same positions and scales as before. The twelve hour marks should sit at the same local positions at radius 31, with mark 0 at twelve o'clock. When a second ticks, the corresponding entry in secMarks should scale up to 2, back to 1, and then be deactivated. A clean compile plus a visual check of the kitchen timer at both aspect ratios covers it.